Pausing one message type in the message manager pauses all of them. Calling StopProcessingMessage for a single type holds back every message. A second stop call for a different type is ignored. One ResumeProcessingMessage call for any type clears the pause, whichever type it names. Callers need to pause and resume message types independently. Stopping type A should hold back only A. Resuming A should leave a paused type B paused. Repeated stop calls for the same type should still need only one resume for that type.

Right now stopMessageProcessingMsgs is a ConcurrentBag<Type> that is never checked against a type. StopProcessingMessage<T> only adds typeof(T) when TryPeek finds the bag empty, so after one stop every other stop is dropped. _IsMsgStoppedForProcessing<T> returns whether TryPeek succeeds, meaning any entry blocks every type. ResumeProcessingMessage<T> does TryTake of an arbitrary entry, so resuming any type clears whatever was paused. The field comment even documents this global behaviour. The cause is that T is ignored in all three places.

I want to keep the bag and make each check key on typeof(T). Stop adds the type only if Contains(typeof(T)) is false, which keeps the existing rule that a repeated stop adds nothing. The stopped check becomes Contains(typeof(T)). A ConcurrentBag cannot remove a specific item, so resume drains the bag with TryTake, keeps the entries for other types, and adds them back. Swapping the field to a ConcurrentDictionary would be cleaner, but other code may touch the field, so I'd rather not change its type here. There is a race: while resume drains the bag, a concurrent stop or check could briefly see another type as not stopped. The Contains-then-Add in stop is also not atomic, so a duplicate entry could slip in. Because resume removes every copy of T, a duplicate does no harm. I'll also update the field comment.

Tests should cover these cases: stopping A does not block B; resuming A leaves a stopped B stopped; after two stops of A, one resume frees A; and resuming a type that was never stopped changes nothing. The callers and any queued-message replay on resume probably need a look to confirm they expect per-type behaviour.